Several client view classes still carry private service-call helpers that nothing appears to use anymore. One example is the routine in this view that writes the print-output flags for the contract work breakdown tree. The leftovers make the windows harder to read and suggest behaviour that never runs. They should be gone, and the screens should behave exactly as they do today.

ShiteiUchiwakeDataUpdateProc sends the whole uchiwakeTreeShitei list to G010_MitsumoriShoshiki.svc/WriteShiteiUchiwakeTree. It parses the status string with Enum.Parse into G010_WRITE_PRINT_SETTEI_DATA, shows EZ999_006 only when the status is Error, and returns true for every other status. It is private, and as far as I can tell nothing in the class calls it anymore. The related windows have the same kind of leftovers: getMstKeihi and writeMstData for the expense master, the GetMasterData and writeMstData overrides for the size-awareness rate master, and getSedaiSaishin and getShumokuList for the generation and item lookups.

I am deleting these outright rather than reviving or tidying them, because cleaning up unused code would just keep dead paths alive. Before I delete each one I need to confirm it has no remaining caller. For the two protected overrides I must also check that the base class does not declare them abstract, and that nothing depends on them being overridden. If it does, the base class has to change too. The real check is that the project still builds. After that, opening, loading and saving on these screens should behave as before.